The device settings code compares `Type` against bare numbers. A value of 6 means a hex setting, and 4 means a string setting. Anyone reading the loaders and writers has to know these codes by heart, and a typo in one place would quietly put a setting on the wrong read or write path. Make these checks refer to the setting data types by name, so the intent is clear and stays consistent with the rest of the device code. Behaviour should not change.

In the settings class, `items[i].Type` holds the raw type codes read from the device. Several places branch on magic numbers. A type of 6 with an empty unit forces the unit to "hex". A type of 4 is kept out of `SetMinMaxDefFromFourBytes`, picks the null-terminated string parsing in the bulk reply buffer, uses `ReadString` in place of `ReadInt` in the per-item read, and takes the string write path that truncates the value. Nothing tells a reader that 4 means string and 6 means hex. Other device classes in the project are getting the same treatment: register defaults, DFU request codes and command IDs are moving to named values. This file should follow that pattern.

I'll compare against `(int)SettingsDataType.String` and `(int)SettingsDataType.Hex`. `Type` stays an int because it is filled straight from the device's `types` array. Turning the field itself into the enum would spread further, into the setters and any UI that reads `Type`, so I'd rather keep this small. I still need to confirm that `SettingsDataType` exists with String = 4 and Hex = 6. If it doesn't, I define it, because any other value would silently change which items get string handling. All five checks need the update, including the `!=` in the min/max/default loop. A test should feed in a types array containing 4 and 6 and check three things: the hex unit is set, min/max/default values are skipped for strings, and strings are still read and written through the string routines.